Selective extraction from a package archive picks up entries it should not. Choosing "models/car" also extracts "models/cart.obj" or "models/car_old/…", because any entry whose path merely begins with the same characters matches. Only the chosen file itself, or everything beneath a chosen directory, should be extracted.

Right now each zip entry's name goes through getUpdatedFilePath and Path.GetFullPath, and the entry is written when filesToExtract.Exists finds any chosen path that the full path starts with, compared case-insensitively, and the combined path stays in baseDirectory via IsInRootPath. A raw StartsWith on strings ignores path-segment boundaries, so a sibling whose name shares a prefix with a chosen file or folder slips through. I want a match to mean either an exact, case-insensitive equality, which covers single files and a directory entry itself, or that the entry lies below the chosen path.

For the "below" test I trim any trailing separator, either kind, from the chosen path and append Path.DirectorySeparatorChar before the StartsWith check. That way a chosen path given with or without a trailing slash behaves the same. Appending the separator is enough here, and it avoids splitting paths into segments. I'm relying on entryFullPath already being normalized by GetFullPath. I still need to check that filesToExtract entries are full paths with native separators, because a chosen path written with alternate separators in the middle would still fail to match. The baseDirectory check stays as it is. Tests should cover four cases: a prefix-sharing sibling is skipped, an exact file match is extracted, nested children of a chosen directory are extracted, and a chosen directory with a trailing slash still works.